The toolbox defaults and junction bookkeeping in the COMPDATA module still use junction type names and toolbox field names that no longer match the shared junction type enumeration and the toolbox data structure the rest of the project now uses. Other modules are moving to the single `JunctionTypeEnum` naming. This module has to follow, or the pieces will not build together and type checks will drift apart. I want every junction type reference here to use the shared names and the toolbox program-default fields to use the current names. Positions, icons, colours and array placement must stay exactly as they are.

Today the toolbox setup loops `i` from 1 to 29. It first sets each entry's program default icon to 1. A Select on the junction type then assigns a toolbox position, a default icon and a default colour. The colour is `localColor` when that is not empty, otherwise a fixed colour per type. After the Select, the default rotation is set to 0 and all four user settings are copied from the program defaults. The fields carry a `RENVEVIA` prefix whose meaning is unclear. The Select cases use enum members such as `AREACHANGE`, `GENERALCOMPONENT`, `HEAT_EXCHANGER`, `SCREEN`, `TEEWYE`, `STRAINER`, `CONTROL` and `SERIES_COMPONENT`. The same names appear in the Select that files each junction into its per-type array, and in `ConvertA2JctType`, which maps code 17 to the general component.

The trouble is one of vocabulary. The other modules are switching from loose constants and the `JunctionEnum.jX` members to `JunctionTypeEnum` members such as `AREA_CHANGE`, `GENCOMP`, `HEAT_EXCH`, `SCREEN_LOSS` and `TEE_AND_WYE`. The toolbox structure and UI types are also taking an `AFT` prefix, as `AFTComboBox` and `AFTDiagramPipe` do elsewhere. Once those land, the names in this file no longer resolve. So I am renaming the program-default fields to `AFTPosition`, `AFTDefaultIcon`, `AFTDefaultColor` and `AFTDefaultRotation`, and pointing every case at the shared enum members.

Three cases are not simple spelling changes. The entry with position 20 and icon 2 becomes `JET_PUMP`. The entry with position 22 becomes `SEPARATOR_JCT`. The entry with position 21 and icon 2 becomes `VOLUME_BALANCE`. I am keeping each block's position, icon and colour as it is. I still need to check that these members have the same numeric values the old `STRAINER`, `CONTROL` and `SERIES_COMPONENT` had. Otherwise the 1 to 29 loop would apply these settings to a different slot. The comment in the filing Select names these three as types with no per-type array, so I will update its examples to the new names.

I could instead add aliases to the enum so both spellings keep compiling. That leaves two names for one value and defeats the point of a single vocabulary. Other code is now defining component codes directly in terms of `JunctionTypeEnum` members, so the names here have to be the canonical ones.

Edge cases stay as they are. Unlisted types fall to Case Else, which sets the position to 0. It leaves their program default colour untouched, and that value is still copied into the user colour. The three types without array cases still increment `NumberOfComponentTypes` and get a `JctTypeIndex`, but they are stored in no per-type array. `ConvertA2JctType` still returns `OrigJctType` for codes it does not list. Any remaining references elsewhere to the old member or field names, such as toolbox save/load or form code reading the old fields, probably need the same rename. A project-wide search should confirm that.

A test should fix, for each junction type from 1 to 29, the position, default icon, default rotation and default colour, both with and without a `localColor`. It should confirm the user settings equal the program defaults after the reset. It should also check that loading a model puts area changes, general components, heat exchangers, screens and tee/wyes into their matching arrays, and that `ConvertA2JctType(17)` returns `JunctionTypeEnum.GENCOMP`.